A shuttle or jog device whose configured maximum play speed is 1, such as the CC300, does not play correctly: pushing it to its maximum should give full forward speed (the top of the curve), and releasing it should stop playback. Odd maximums are also split unevenly.

The speed mapping clamps the raw speed to 0..MaxPlaySpeed. It then computes the midpoint of the two-segment curve as config.MaxPlaySpeed / 2. That division is integer division, done before the value is widened to double. With a maximum of 1 the midpoint becomes 0, so the lower segment, which maps 0..half to 0..1, collapses. A device whose only steps are 0 and 1 probably does not land where the curve intends. With a maximum of 9 the midpoint is 4 instead of 4.5, so the two segments are lopsided. The fix is to divide by 2.0. I don't want to special-case small maximums, because the curve is meant to be symmetric for any maximum, and the comment there needs to say so.

I'll extend the existing browse-playback test with a mapped VcrForwardAction in BrowseView. It should check that a press at 1 gives Forward at 20.0, which is MaxNorPlaySpeed and the top of the curve. It should also check that 0 returns to Stop at 1.0, so both ends of a maximum-of-1 device are pinned down.